The splash screen's Android permission flow has no test. When a required permission is missing, the game should show its explanation, hold loading until the player responds, and then continue to the main menu. It must continue even if the player refuses. None of this is checked today, so a regression here could leave players stuck on the splash screen.

Please add coverage for that flow in the boot tests, alongside the existing check that the splash reaches the menu with its request finished. Also tidy up the existing boot test, which carries dead setup and unused imports.

Right now the boot tests have one case. It registers the scenes, loads the splash through a small helper that also does a single `Host.Step()`, and waits up to 30 seconds for the active scene to be `Scenes.MainMenu` with `Project.SceneLoader.CurrentRequest.IsDone`. It then checks the request title against `Scenes.SplashRequest`, checks that progress is 1, and checks that no exceptions were recorded. It also builds a `slider` variable that is always null and never used, and it imports `UnityEngine.Android` and `UnityEngine.UI` for nothing. The permission path on the splash is never exercised. `PermissionContainer` pulls in `UnityEngine.Android`, and that probably ties its permission type to something the host cannot drive. So I'll drop that import there and have it use the `AndroidPermission` that the permission plugin exposes.

I'll pull the "menu loaded and request done" condition into one predicate, `MenuLoaded`, so both tests wait on exactly the same thing. The old helper's extra step goes away. The new test shouldn't depend on whatever permission list `Scenes.Register()` sets up by default. Instead it registers the splash through a builder that takes an explicit list holding a single storage container, plus a plain main-menu scene. The fakes (`UniAndroidPermission.Granted` and `Requested`, `MobileNativeMessage.Last`) are static, so I reset them first so nothing leaks in from another test. The registration hook, the splash builder and the fakes' `Last`, `Requested` and `Answer` members all still need a look to be sure they fit this use.

The test should pin down four things. First, after running for 5 seconds the menu is not loaded, which shows loading really waits. Second, the popup shows the resolved localized text for `PERMISSION_STORAGE_EXPLANATION`, not the key itself. Third, closing the popup triggers a request for `WRITE_EXTERNAL_STORAGE`. Fourth, when the player answers `MNDialogResult.NO` on the follow-up dialog, loading still reaches the menu within 30 seconds. Testing denial rather than acceptance is the harder edge case, because a refusal must not strand the player on the splash.